Under Mono, a process using the configuration file watcher in HPConfiguration can hang at exit instead of terminating. The watcher should keep noticing changes to the configuration file at roughly the same interval as now. It should never block shutdown, so that tools and services using it exit cleanly on Mono as they do on .NET.

Right now the watcher creates a one-shot Timer with a due time of pollInterval and a period of Timeout.Infinite. At the end of each Poll it takes timerLock and calls timer.Change to re-arm itself for another single shot. So the timer is always changed from inside its own callback. Under Mono, that pattern can leave the process hanging at exit. The fix is to stop rescheduling from the callback altogether. I'll make the timer periodic by passing pollInterval as the period too, and drop the Change call from Poll.

A periodic timer brings a new risk: a slow Stamp or a slow change report could overlap with the next tick. I'll guard Poll with a separate pollLock taken through Monitor.TryEnter. A tick that finds a poll still running just returns, and the next tick tries again. Monitor.Exit goes in a finally so that an exception can't leave the lock held. The existing catch still swallows errors. I'll leave the timerLock field in place; its remaining uses still need a look. I'll also document the Mono reason on Poll. A test should check that changes are still reported, that overlapping ticks are skipped, and that the process exits under Mono.